In the set-delivery dialog, a failed submit does not always keep the dialog open. Only an out-of-stock failure for a product in the loaded list does. Any other refusal, for example an order already marked arrived elsewhere, or an out-of-stock product missing from that list, closes the dialog as if it had worked. Retrying after an out-of-stock error also sends the already picked photos a second time. The dialog should stay open and usable after every failure and name the product even when the list lacks it. A later successful submit should send each picked photo exactly once.

The submit path in SetDeliveryDialog calls ClientMasterDeliveryService.SetDelivery and branches only when orders.ProductId is positive and IsSuccess is false. Even then, it keeps the dialog open only if ClientMasterProductService.masterProducts contains that product. Every other failure falls through to Cancel(), so the dialog closes as though the delivery went out. This covers a result with no product id, such as an order already set to arrived by someone else, and an out-of-stock product missing from the loaded list. The user loses the entered details and may think the delivery went through.

I want the condition to turn on !orders.IsSuccess alone. Inside that branch I clear isLoading, call StateHasChanged so the submit button is usable again, and return in every case. The ProductId check then only decides whether to show the out-of-stock snackbar. When the product is not in masterProducts, I name it as "Product" followed by its id instead of dropping the message. When there is no product id, the service probably shows its own error already, so the dialog adds nothing. I should confirm that in ClientMasterDeliveryService, because otherwise that failure would be silent.

Keeping the dialog open exposes a second problem. TransferImageToMultiContentForm runs on every submit with a nonzero Id and appends a StreamContent per file to the content field, which is shared across calls. After an out-of-stock return, a second submit puts every earlier file into the same form again, so the upload carries duplicates. Clearing the files list would be wrong, because the user wants the photos picked before the failure to still go up. The fix is to give the method a fresh MultipartFormDataContent at the start of each call. Each submit then carries exactly the current files, once.

The parameter loading has the same kind of issue. When parameters are set again, the loop over get_delivery.Carousels appends to imgs without clearing it, so existing image URLs show up twice. Clearing imgs before the loop makes that fill idempotent. It is a small fix, and it sits naturally with the others now that the dialog stays alive through retries.

Several comments become stale. The one on HandleFilesSelected says files are appended without validation and only OpenReadStream enforces size. The comment in TransferImageToMultiContentForm says the same. I believe DeliveryListUploadButton passes on only files its own isImageValid accepts, so I will reword both. I still need to check that component before relying on it. OpenReadStream(maxFileSize) stays as the last guard either way.

The existing order test should grow to pin this down. First, after the out-of-stock refusal, mark the order Arrived behind the dialog's back and submit again. The "Delivery Failed, Something went wrong." message should appear and "DELIVERY DETAILS" should still be in the markup. Then set the order back to Pending, restock the product, upload one more PNG and submit. The order should reach InTransit with exactly two delivery images. That count fails if content still accumulates files across submits.